The player's speed keeps growing from one stage to the next. Each catch after the first multiplies the movement speed, and the value also changes in other ways during play. None of this is undone when a new stage starts, so after a few stages the player becomes uncontrollably fast. Every stage should begin with the movement and fire speeds configured in the scene. A related issue is that a stale enemy-hit flag can survive when the raycast picks a background hit.

Right now the method that handles an attach multiplies moveSpeed by 1.5 whenever lastAttachTarget is non-null. The per-stage reset stops slowCo and clears it, but it never restores moveSpeed or fireSpeed. The growth therefore compounds across stages. fireSpeed probably drifts in a similar way somewhere, so I want to restore it as well. The cleanest baseline is whatever values are serialized in the scene. I'll capture them in Awake into private fields before anything can change them, then assign them back in the reset, right after the slow coroutine is stopped. Stopping the slow first matters, because a running slow effect could otherwise write its own value back afterwards. I'd rather not hardcode defaults, because designers tune these values per scene. I'll also extend the comment at the multiply site to point at the reset, so the growth doesn't look unbounded to a reader.

Separately, in the raycast selection, the background branch picks the nearest background hit and clears enemyHit, but it leaves isEnemyHit as it was. Later logic could then treat an empty RaycastHit as an enemy, so I'll set isEnemyHit to false there too. A test should catch several times in one stage, trigger the reset, and assert that moveSpeed and fireSpeed equal their scene values. It should also check that the reset works while a slow is still active.